The per-day diary column settings (Concepto, Vehiculo, Observaciones, Permiso, NVale, Firma) are read from a bool array by bare numeric positions 0–5, scattered across several places. That is easy to get wrong when the order changes or columns are added. Each read should name the column it means, so that every place stays consistent.

Right now the Columnas setter in this form sets the visibility of ColConcepto through ColFirma by indexing _columnas at positions 0 to 5. It returns early when the array is null or shorter than 6. The same fixed order also turns up where the per-day DataTable rows are filled and where ColumnasDiarioConfig is built, which guards with valores.Length > 5. Nothing ties the numbers to the names, so a reorder in one place would silently swap columns in another. I want one named mapping, the Columnas enum inside ConfigColumnasDiario, and every reader should cast its members to int. I considered replacing the array with ColumnasDiarioConfig everywhere, but that changes the interface and the storage. Casting keeps the bool[] exactly as it is.

The enum values must match the current positions, Concepto=0 through Firma=5, or behaviour changes. The length guards stay numeric and are unchanged. A test should pin each enum value to its index and check that a known array sets the expected visible columns.